The stage 7 battle script no longer fits the callback contract of the battle components it drives. SceneBattle's start/end/special-loop hooks, the serif window's character entry effect and TimerFunc now take callables of the shared ICallable kind, used across the battle UI, rather than bare C# delegates. The script still hands them plain method groups and anonymous delegates, so it probably fails to build and stops the project from compiling. It needs to keep the same behaviour: strategy-time and mission-complete dialogue, character names, and game over two seconds after the energy NPC is lost.

Right now the script registers startEffect, endEffect and specialCondition with SceneBattle as method groups. It passes anonymous delegates to serifWindow.characterEntryEffect, which sets each pilot's name and, for the second pilot, starts _serifEffect.effect(). When _npc is gone it passes another delegate to timerFunc.setFunc to call scene.gameOverMode() after 2 seconds. SceneBattle_OneSecondRoop and the new status phase and status serif windows already wrap their callbacks in CallableAction and store ICallable. So these receivers probably expect ICallable now, and a bare delegate no longer converts to it.

The smallest fix is to wrap each callback at the call site in CallableAction, which already exists as the project's Action-to-ICallable adapter. Its definition is moving out of the Effect_ file. The main menu caller now uses CallableAction.withArgs for a lambda that takes args, so the plain constructor is probably meant for parameterless Actions. That fits here: startEffect, endEffect and specialCondition look parameterless, and every anonymous delegate in this file takes no arguments. I will not add delegate overloads to SceneBattle or TimerFunc. That would give two callback styles when the rest of the battle code has settled on ICallable.

Not every call changes. effect.effectStart still receives plain delegates, and I leave those alone unless its signature also changed; that still needs a check. scene.setSpecialOneSecondRoopFunc(null) stays as is. A null ICallable is valid, and the receivers already test for null before calling Call. Wrapping keeps timing and order the same: the names are set only once each entry effect completes, and the game-over call still fires after 2 seconds.

The other stage effect scripts probably need the same wrapping and should be checked. A test should load stage 7 and check three things. The start effect runs and both pilot names appear after their entry effects. The end effect shows the mission-complete dialogue. Destroying Unit_Player_Energy clears the special loop function and leads to gameOverMode after the delay.